When I open a different file while the XML or XSD editor holds unsaved changes, the save prompt offers Cancel, but choosing it doesn't stop anything: the new file loads anyway and my edits are discarded. Cancel should abort the load and keep the current content.

Right now checkFile1 and checkFile2 ask the Yes/No/Cancel question when bXMLModified or bXSDModified is set. On Cancel they just return from a void method. Callers can't tell Cancel apart from No, so they go on to set FilenameXML or FilenameXSD and call notifyObservers, and the unsaved text is overwritten. The fix is to make both methods return bool: false on Cancel, true otherwise. True covers the case where nothing was modified, and also covers Yes after saveAllFile and No.

A return value fits better than an exception or a shared flag, because the current callers call these methods right before they load. Each load path has to check the result. That means the open-dialog handlers, the recent-file menu, the XSD-only open paths (which only need checkFile2) and both file-list double-click handlers. Callers should short-circuit so the XSD prompt doesn't appear once the XML prompt is cancelled. A test should confirm that Cancel leaves the filenames and editor content unchanged, and that No still loads the new file.